Scripts can save a string to local storage through the save-and-load module, but they have no way to save binary data such as the contents of a memory stream. Scripts that produce byte data should be able to write it to a file in a subfolder and get back whether the write succeeded.

The commons handlers already expose save and load. Hnd_save reads the file name and subfolder as strings, then passes data to SaveAndLoad.Save and wraps the returned bool. Nothing lets a script hand over stream content. I plan a sibling handler that takes the same first two string parameters. For the third, it unwraps the variable with GetInnerVariable().GetInnerValue() and casts it to MemoryStream. It then calls SaveAndLoad.SaveStream, which has to exist or be added in the Modules side, and returns the bool through VariableValue.FromBool. I prefer this to overloading the string-based Save, because stream data is not a string and should not be converted.

The direct cast throws if a script passes something that is not a MemoryStream. That probably needs a look, or at least should be documented. The handler still has to be registered with the solver under the saveAndLoad namespace, with a parameter type distinct from save's. The new tests assert that no function is registered twice with identical parameter types, so a clash would fail. A test should save a stream into a temporary LocalStorage folder, check that it returns true, and confirm the bytes round-trip.